Several parts of the codebase spell out fully qualified names inline, such as the generic collections namespace for IEnumerable, the platform-specific interfaces namespace for IAppResetter, Models.Survey, System.Math and Services.Utils, instead of importing the namespaces. This makes the code noisy and inconsistent with the rest of the project. The wanted outcome is to clean these up so types are referenced by short names, with no change in behaviour.

In this file the app-reset logic fetches its resetter through DependencyService.Get with the full trackingapp_appxam.PlatformSpecificInterfaces.IAppResetter path. The CurrentSurveys and CurrentDataSources properties are typed as System.Collections.Generic.IEnumerable even though the file already imports other namespaces at the top. Nothing is broken. It is just inconsistent and harder to read. The fix is to add using directives for System.Collections.Generic and trackingapp_appxam.PlatformSpecificInterfaces and then use the short names. I prefer that to keeping the qualification or adding using aliases, because the file already follows the plain-import style for Models, Services and Tasks.

The same cleanup applies elsewhere. SurveyWebPage uses Models.Survey. The map component uses System.Math.Abs and will need a using System directive. The Android AppWakeUpper uses Services.Utils.CurrentUnixTime and will need the Services namespace imported. The one risk is ambiguity: a new import could bring in a type name that clashes with one already in scope, such as another Survey or Utils. The build is what catches that. There is no runtime behaviour to test, so a clean compile of the shared project and the Android project is the check that matters.